GZipHelper's two XML serialization paths stop compiling, or risk binding to the wrong thing, because the name XmlWriter no longer resolves unambiguously to the framework's System.Xml writer. Both compressed and uncompressed serialization must keep building and producing the same XML output.

Both serialization paths in GZipHelper build an XmlWriterSettings object with NewLineHandling.Entitize and CheckCharacters set to False. They then open a writer through the unqualified XmlWriter.Create, once on the output stream and once on zgStream, and pass it to the serializer. The local is also named xmlWriter. Visual Basic is case-insensitive, so that local has the same name as the type, and another XmlWriter symbol may now be reachable from this file through other project changes. Either way, the compiler probably no longer binds XmlWriter.Create to the System.Xml factory.

I plan to fully qualify both calls as System.Xml.XmlWriter.Create. I am not renaming the local, because that only avoids the clash with the local and would not help if a second XmlWriter type has become visible. Qualifying the call pins the binding in both cases. The settings lines keep using XmlWriterSettings and NewLineHandling unqualified. Other uses of XmlWriter in this file, or in sibling helpers, still need a look. A test should round-trip an object through both the compressed and the uncompressed paths, including strings that contain newlines, and check that the newlines stay entitized.